The console job test classes each carry their own copy of the onboarding input (setting the app password Geheim-2026) and often of the unlock input too. The copies should collapse into one shared definition, so that a change to the password or the onboarding steps happens in one place.

Right now SecuritySettingsJobTests, like most of the other job test classes, declares a private OnBoarding string that types ShowOnBoardingEnterAppPasswordViewModel, the new password twice and SetAppPassword. Several classes also declare an Unlock string, and AccountMovementsJobTests calls its onboarding text SetUp. Another test reaches into TelephoneBankingJobTests.OnBoarding. The texts match, but nothing keeps them matching.

Every test already goes through FreshStart.Run, so I'll put internal OnBoarding and Unlock constants on FreshStart. Each test file gets a static using of FreshStart, so the bare names OnBoarding and Unlock keep working without qualification. That is less churn than a separate constants class. I drop the local copies, rename SetUp to OnBoarding where it is used, and make the cross-class reference point at the shared constant. The test bodies and their expectations stay as they are. The existing tests only need to compile and keep passing with the same input.